The forced-die logic in the dice helper is hard to read. Its public method for row points is spelled "claculate", which is a typo, and callers in the row handling and the rules tests have to repeat that misspelling. Inside the method and in the second calculation, the local counters have names like aa, bb and cunt, which say nothing about what they track. I want the method spelled correctly at every call site, and I want those locals to describe their meaning: how many move orders work, which die is forced, and how many checkers are counted. Behaviour must not change.

In hokmdice, claculate(numrowt) snapshots the board and simulates playing each die first. Each time an order reaches i<24 it increments aa and sets bb to 0 or 1, depending on which die went first. If aa ends at exactly 1, it returns bb, meaning that die must be played first. In the second calculation routine, cunt sums nownumberpawn() over rows whose leds entry is active. It breaks once the sum goes above 2 and branches when the sum equals 1. The logic is fine. The names are the problem: a reader has to reverse-engineer the roles of aa and bb, and the method name itself is misspelled.

I am renaming claculate to calculate, aa to orders, bb to forced, and cunt to count. I am not changing any comparisons, control flow or return values. Because calculate is public, every caller has to change too. The row component calls it in the click path and in several onmoused checks, and the rules tests assert on it, so those all switch to calculate. It would be possible to keep the old name as a forwarding alias, but nothing outside the project needs it, and keeping it would preserve the typo, so I am replacing it outright. In row, the local b that holds the chosen die index also becomes die. I am leaving the Debug.Log string "claculate " and the "b is " text as they are, because they are only log output, though they could be tidied later. Any other caller, such as reflection or an inspector binding, still needs a search before I finish.

The existing rules tests are the guard here. They check that calculate(11) returns 1 and calculate(3) returns -1 for white with dice 3 and 5, that calculate(14) returns 1 for black with dice 3 and 5, and that the same point returns -1 on doubles. The bear-off cases at 17 and 21 must also keep returning 1. If those still pass under the new name, the rename has preserved behaviour.